When writing the CPTBL data files for layer 0 and layer 1 fails, there is no specific error code to report it. The failure can't be told apart from other errors. Each of the two layer writes needs its own distinct code in the error enumeration so callers can tell which write failed.

The error enum is a dense range that currently ends at IGCOMP_ERROR_BDCMF_VALIDATING (0x1a5, which is 421). IGCOMP_ERROR_NUM sits at 422, one past the top, and its comment says a new code takes 422 and the count moves up. Right now nothing covers a failed write of a per-layer CPTBL .dat file. I'll add one code per layer so the two failures stay distinguishable. CPTBL0_DAT_WRITE takes 422 and CPTBL1_DAT_WRITE takes 423, placed high to low to match the ordering. IGCOMP_ERROR_NUM then goes to 424, and the summary and member comments are updated to say 301 to 423 and name the new highest code.

Anything that sizes a message table or loops up to IGCOMP_ERROR_NUM probably needs matching entries for 422 and 423, and that needs a look. A test should check that the two values are 422 and 423, that IGCOMP_ERROR_NUM is exactly one above the highest member, and that every value in the range is still unique.